In the scene the start builds, the media manager's display and the video screen are the same mesh. That mesh is set to hide whenever no video is playing. So anything the manager shows on its display probably vanishes whenever a video is not running, and a test cannot tell the display apart from the video screen. I want the scene to have its own display object named "Display". The "VideoScreen" and "SlideScreen" objects should stay as they are. Then the built scene matches the real one, and media behaviour can be checked on each surface alone.

Right now `Scene` makes one "VideoScreen" object with a `MeshRenderer`, an unlit material, a `VideoPlayer` and a `HideWhenNotPlaying` that points at that renderer. It then hands that same renderer to `MediaMan.displayRenderer`. The display therefore shares the video screen's hide-when-not-playing rule. Whatever `MediaMan` does with `displayRenderer` on its own probably gets undone or hidden when no video runs. There is also no "Display" object for a test to find by name. The slide screen is built in the same hand-written way: a new GameObject, then a `MeshRenderer`, then a new unlit material.

The fix is to give the display its own GameObject, named "Display", with its own renderer and material. The video screen keeps its `VideoPlayer` and `HideWhenNotPlaying`. Building three surfaces the same way by hand invites copy mistakes, so I'll add a small `Surface(name, shader)` helper. It creates the named GameObject, adds a `MeshRenderer` with a fresh material from the shader, and returns the renderer. The video player, the hide component and the slide `AudioSource` then attach through the returned renderer's `gameObject`. Each surface gets its own material instance. That matters because sharing one material would let a texture set on one surface leak into the others.

A test should find "Display", "VideoScreen" and "SlideScreen" by name and check three things. `MediaMan.displayRenderer` is the Display renderer, not the video screen's. The video screen hides while its player is stopped. The display is not hidden by that. I still need to check whether anything else relies on the display and video screen being the same object.